The scene-building code for the base scene assigns private serialized fields on components by name, but it does so through two different helpers. Some partial files of BaseScene call a local `Wire` method that does its own reflection. Others, like the menu, settings, help, stats, daily-boss and processing-screen builders, call `PopupsKit.Set`, even though none of that work has to do with popups. The result is duplicated reflection logic and a misleading dependency on the popups kit. Every by-name field assignment in the scene builders should go through one shared, general-purpose place, so that behaviour stays consistent and is easier to maintain.

Right now this partial of BaseScene wires up many components by setting private fields through `PopupsKit.Set`. It covers the achievement button's `notifObj`, the menu's quality buttons and labels, the settings toggles (`sfxBtn`, `musicBtn`, `notifBtn`, `dailyBossNotifBtn`, `fbBtn`, `qualitySelector`, `buildVersionTxt`), the help panel's paging fields, each `StatStrip`'s `result`, `achType` and `statType`, the daily-boss panel's day arrays and sprites, and the `ProcessingScreen` colours and circles. Other partials of the same class use a private `Wire` helper for the same job, and that is why one of them imports `System.Reflection`. So there are two implementations of "set a field by name on a component", and the general builders lean on the popups kit for it.

The root problem is where this sits. Setting a field by reflection is a scene-construction primitive, the same kind of thing as `SceneKit.Image`, `SceneKit.Text` and `SceneKit.Sprite`, which these builders already call next to it. Keeping it in `PopupsKit` couples unrelated panels to popups. Keeping a second copy in `Wire` risks the two drifting apart, for example in how they find non-public or inherited fields, or in how they fail when a name is misspelled.

I'll give `SceneKit` a single `Set(target, fieldName, value)` and point every caller at it. Rewriting `PopupsKit.Set` to forward to `SceneKit.Set` would also work, but that keeps a misleading entry point alive. Promoting `Wire` instead would leave it private to BaseScene, while `PopupsKit` presumably needs the same ability internally. `SceneKit` is already the shared toolkit that every builder references, so the method belongs there. `PopupsKit.Button`, `Label`, `ButtonLabel` and `Modal` stay as they are, because those really are popup-styled widgets.

Edge cases matter because the values passed vary a lot. There are object references such as `Image`, `GameObject`, `RectTransform` and `CanvasGroup`, and arrays such as `rewards`, `backgrounds` and `marks`. There are enum values like `AchievementType.None` and `CurrentStatType.None`, and value types like `Color.white`, `0f` and `Vector2`. There are also bools from `spec.CanRefuse` and `spec.HasAd`, and the `pages` count. The new `Set` has to handle boxed value types and arrays the same way the current helpers do. It also has to find private instance fields, including inherited ones if the current helpers do, since some targets may declare the field on a base class. If either `Wire` or `PopupsKit.Set` throws or logs on an unknown name, I'll keep that loud failure, because a silent miss here leaves a null reference that only shows up at runtime. In `AddStatStrip`, `typeField` can be null and is guarded before the call, and that guard stays.

Beyond this file, I have to replace every `Wire` call in the other BaseScene partials (UIManager, TopPanel, Jeeves and the rest) and every `PopupsKit.Set` call in the popups builder. Then I delete `Wire` and drop the `System.Reflection` using that no longer has a purpose. Whether `PopupsKit.Set` is removed outright or kept for callers outside BaseScene still needs a project-wide search. If nothing else uses it, it should go, so the duplication doesn't come back.

For tests, an edit-mode test should call `SceneKit.Set` on a small component with a private field of each kind. That means a reference, an array, an enum, a `Color`, a float and a bool, and the test reads each one back via reflection. It should also check a field declared on a base class, and confirm the chosen failure behaviour for a bad name. A scene-build smoke test that asserts key fields are non-null afterwards would catch any call site missed in the switch. Good candidates are `ProcessingScreen`'s `msgTxt`, the settings `buildVersionTxt` and `UIManager`'s `bossBanner`.